The looping list in UILoop breaks when it is given fewer data items than its MaxNumber cell count. It reads past the end of the cell list. A short list, such as a mission history with only a few entries, should still show one cell per item and not fail.

Init sets MyCellList to CellList and makes a ShowCellRt array sized to MaxNumber. It then builds a cell for every index from 0 to MaxNumber - 1 by calling CreateCellFunc(MyCellList[i], null). The existing comment already admits that CellList needs at least MaxNumber items. With a shorter list, MyCellList[i] goes out of range. I will bound the creation loop by both MaxNumber and MyCellList.Count so that only as many cells are made as there are items. I will also change the comment to match. I could instead shrink ShowCellRt to the item count, but I prefer to keep it sized to MaxNumber. That keeps the CellPointer window logic unchanged, though it leaves null slots at the end.

Those null entries are the edge case. I still need to check that any scrolling or recycling code that walks ShowCellRt up to MaxNumber skips nulls or never reaches them when the data is short. A test should reload mission meta with only a few rows and re-init the history view. It should then assert that exactly one cell per item appears, in order, for example a voting cell followed by past cells.